When a file delete hits an access-denied error and the error is suppressed, the item's row in the result table still reports a successful delete. Users reading the results cannot tell which files were left in place. The row should show the permission failure and its message.

Both catch blocks for UnauthorizedAccessException in this delete activity pass the failure straight to Muffle, which either raises an ActivityException with FileError.FilePermissionFailed or suppresses it. They never touch fileConstruct, so when the error is suppressed the row keeps Result FileDelete. The existing comment says this outright. The result table then contradicts what happened on disk.

I set fileConstruct.Result to FileError.FilePermissionFailed and fileConstruct.Error to e.Message before calling Muffle. That way the row is right whether the exception is raised or swallowed. I could set the fields inside the Muffle lambda instead, but that only runs the throw, so recording first is simpler. Both catch sites need the same treatment. The move, copy and sync activities are getting matching handling. I should check whether any delete-path code after the catch assumes success and acts on it. A test should suppress the error on a file the process cannot delete and assert the row shows FilePermissionFailed with the exception message. It should also check that the next item is still processed.